In the schedule list, rows show details that belong to other rows. When the list scrolls and rows are reused, a row can show the colour swatch of a different schedule. It can also keep a status icon, or show the initials bubble or photo left over from an earlier requester. Each row should show only its own schedule colour, its own requester photo or initials, and no stale status icon, so that people can trust what they read in the list.

When the adapter binds a row, it casts holder.ColorSchedView.Background to a GradientDrawable and recolours it from schedule.ColorCode. An empty code falls back to "#0288D2". Drawables loaded from the same resource probably share one constant state, so recolouring one swatch can change the swatches on other rows. Calling Mutate() before the cast gives each view its own state. I prefer that to inflating a fresh drawable on every bind. The ParseColor path stays as it is, so a malformed code still throws. The requester block has the same kind of leak. The final branch shows EmployeeImageRL and hides RequesterIV, but the photo branch never reverses this. A recycled holder can therefore keep the initials bubble over a photo, or keep the photo hidden. StatusIV is probably set by the earlier branch and is never cleared either.

My fix is to make both the photo branch and the initials branch set every view they depend on. The photo branch clears StatusIV, hides EmployeeImageRL and shows RequesterIV. The initials branch also clears StatusIV. I am not touching the first branch here. It still leaves the initials bubble as it was, so it needs its own look, and I will update the comment to say so. A test should bind one holder in turn to a photo requester, a requester with no image, and another photo requester, with different colour codes each time. It should check visibility, the StatusIV image and the swatch colour after each bind, and check that a second holder's swatch does not change.